The in-game menu script is hard to read and maintain. Its layout variables are misleadingly named: the one called `pausex` actually holds a vertical position, `pausey` holds a size, and `namax` is a horizontal button anchor. The two time variables in the best-time check are named as minutes and seconds when one is the stored record and the other is the current run. There are also values that are computed and never used. Please clean this up so the names say what they mean and dead code is gone. Nothing on screen or in saved records should change.

The script positions its pause button, game-over panel, win panel, pause panel and win-time digits from a few locals that are recalculated in each method. In the setup block, `rect1.Set` receives `pausex` (fixed at 0) as its y argument and `pausey` (equal to `ukuran`) as its height. `namax` is computed there but never read. In the main GUI method, `namax` is `Screen.width/2-45` and acts as the horizontal anchor for every button, while `pausex` is `Screen.height/2 - pausey/2` and acts as the vertical anchor. So the "x" variable holds a y value. Anyone changing the layout has to work that out first, which is the maintenance problem here.

I'll rename the anchors to `tombolX` and `tombolY`, which describe button positions. Because `pausey` always equals `ukuran`, I'll drop it and write `ukuran/2` directly. The integer division gives the same result, so the vertical anchor stays the same. In the setup block I'll keep a single `pauseY` for the 0 offset and pass `ukuran` as both width and height, which is what the old arguments came to. The win-time digit method has the same pattern, with a second size variable `rectukuran2` that is identical to `rectukuran`. I'll collapse it and use the same `tombolX`/`tombolY` names so both methods read the same way.

The record check is the part most likely to mislead. `waktuawaldetik` is loaded from the stored prefs, with seconds plus minutes times 60 and a default of 99 for each. `waktuawalmenit` is the current run's time in seconds. The names suggest minutes versus seconds, but the real split is stored best versus current. I'll rename them `waktuTerbaik` and `waktuSekarang` and keep the strict greater-than test, so a tie still does not overwrite the record. The `PlayerPrefs` keys and the writes inside the branch stay as they are.

In `guiwaktu`, three strings are built with zero padding, including one from `Waktumain_per_detik*100`, and two of them are then combined into `middletitik`. Nothing ever displays or returns them, because the time is drawn digit by digit through `JenisNomer`. These are plain string concatenations with no side effects, so deleting them changes no behaviour. I considered routing the digit drawing through a shared helper or turning the anchors into fields. That would be a larger restructuring than a naming cleanup calls for, and it would make checking equivalence harder. I'll keep each method computing its own locals.

Things to watch: every `Rect` using the anchors has to be updated consistently across the game-over, win, record badge and pause branches. A missed spot would either fail to compile, which is easy to catch, or, worse, pick up a leftover variable with the same meaning in a different scope. Since the locals are method-scoped, the compiler should flag any stale reference. The setup block's `ukuran` is a separate local from the GUI method's and needs no coordination. Other scripts probably don't reference these locals, but any comments that mention the old names elsewhere still need a look.

For verification, the key check is equivalence. At a few screen resolutions, including ones where `ukuran` is odd, every button and box rect in each menu state should match the previous coordinates exactly. The pause button rect from setup should also be unchanged. For the record logic, a test should confirm that a faster run updates the stored minutes and seconds, that an equal or slower run does not, and that a first run with no stored prefs, defaulting to 99 and 99, is saved.